The results viewer no longer builds against the shared scenario definitions. Its window code still checks `TypeScenario` against scenario names that the shared `Scenario` enum probably no longer uses. Other parts of the solution are being moved onto the same vocabulary (`None`, `Torsion`, `Mechanical`, `Temperature`, and so on). This window should follow. The behaviour must stay the same. The scenario that now opens the plain form and ignores the nodes, contour, voids, mesh, SAME, local fires and axes toggles should still do so. The scenario that skips animation building should still skip it.

Right now this window branches on `TypeScenario` in three kinds of place. In the setup after `BoundTotal` is chosen, one scenario value calls `InitForm()` and every other value calls `InitForm_curview()`. In `buildAnimation_Click`, one scenario value returns early, before anything touches `Times.Items` or `modelWithResults`. In the seven toggle handlers (`nodesButton_Click`, `contourButton_Click`, `voidsButton_Click`, `meshButton_Click`, `sameButton_Click`, `lfiresButton_Click`, `axesButton_Click`), the same value as the setup check makes the handler return before it reads `IsChecked` or calls its `Update…` method. The values tested are `Scenario.FILLEDCENTURFRAME` and `Scenario.OPTIWAIT`.

The trouble is the names, not the logic. The rest of the solution is adopting a new set of scenario names for the shared types. The event file now guards on `Scenario.None` instead of `XmlDisplay`. The setup switch uses `OldTemperat` and `Temperature` instead of `COMPA2` and `COMPA3`. The element tooltip code checks `Mechanical` instead of `ModelPreprocessing`. `FILLEDCENTURFRAME` and `OPTIWAIT` are most likely gone from that vocabulary, which would leave this file unable to compile. The matching names are `Scenario.None` for the form-only case and `Scenario.Torsion` for the case without animation. I keep every branch exactly as it is and change only the member each comparison names.

I could introduce a helper such as an "is viewer-only scenario" property and route all eight checks through it. That would gather the repeated `Scenario.None` test into one place. But it mixes a restructure into a rename, and the sibling files keep their inline comparisons. Matching their style keeps this change easy to check line by line against the new enum. The comment "(Not for optiwaitTransformation)" stays above the torsion check. It may read oddly next to `Torsion`, but I am not rewording it here.

The risk worth checking is the meaning of `None`. If `Scenario.None` is also the enum's default, then any window where `TypeScenario` was never set would now take the `InitForm()` path and silently swallow every toggle click. Before settling on this, I still need to confirm where `TypeScenario` gets assigned. I also need to confirm that the value meant for the form-only display really maps to `None` and is not some other member. The same goes for `Torsion` and the early return in `buildAnimation_Click`. The neighbouring files are moving too: `NumberSections` is switching to `Single` and `Multiple`, and `TypeOfElement` and `TypeOfNGSSD` members are being renamed. The remaining uses in this window probably need a pass once it compiles.

A test should fix the two observable behaviours. With `TypeScenario` set to `Scenario.None`, setup goes through `InitForm()`, and clicking any of the seven toggles leaves `Nodes`, `Contour`, `Voids`, `Mesh`, `SAME`, `LFires` and `LocalAxes` unchanged. With `Scenario.Torsion`, `buildAnimation_Click` returns without building anything, even when `Times.Items` exists and `modelWithResults` is true. A third case with any other scenario should confirm the toggles still update their flags and `InitForm_curview()` still runs.